The CSV export/import tests don't describe the library as it behaves. Their file definitions use field type element names (zoned, char, packed) that the schema doesn't use; the schema names them zonedField, charField and packedField. Their export check strips blanks and trailing delimiters before comparing, and it accepts any log message containing "3". So a change to the CSV layout or to the messages would pass unnoticed. The tests should state the exact CSV text and the exact log messages. They should also show that a failed import is not reported as cancelled.

The definition these tests hand to the server describes CUSTNO, NAME and BALANCE with elements named zoned, char and packed inside fieldType. The print tests and the other definitions in the suite use zonedField, charField and packedField, so these three are probably out of step with the schema and need renaming. That is a plain rename. The precision, scale and byteLength attributes stay as they are.

The export check is where the test is weakest. It reads the CSV back, strips a quote-and-two-blanks pattern, trims trailing commas, and squeezes blanks before closing quotes through the Squeeze helper. Only then does it compare against a hand-written list. Whatever padding or trailing delimiter the exporter writes, the test washes it out. The message check passes on any message containing "3", and a record number or date would satisfy it as well. I want the expected lines built from s_customers itself. Each record is split on '|'. The number goes first, then the name in quotes, padded to 20 characters to match NAME's byteLength. The balance follows as it appears in s_customers, with its decimal point, and every line ends with a delimiter after the last field. Deriving the lines from s_customers keeps the two from drifting apart, and the raw file lines are compared with no cleanup. With that, Squeeze has no remaining use and goes. The message check becomes an exact match on "3 records written in total."

In the XML round trip, the first boolean passed to ImportOptions changes from true to false. Its exact meaning is something I still need to confirm in ImportOptions. The test clears the target first anyway, and then expects exactly s_customers back in /EXP/BACK.

For the malformed-line test, the current code only checks that the AggregateException's inner exception is not an OperationCanceledException. I'd rather keep hold of the task from Import.With and assert IsCanceled is false directly. The test should also collect log messages and require "Adding a record failed after 1 records were added." That message matches the file contents: line 1 is good, line 2 has "not a number" in the balance, and line 3 is never reached. The records check stays the same, with only "1|Anna|1.00" left in /BAD/CUST.

The cancel part currently has two blocks. The first cancels the token before Start and expects InvalidOperationException from Start, then IsCanceled. I'm dropping that block. It tests how a task behaves when started against an already-cancelled token, which is generic task plumbing rather than import behaviour. The second block cancels from the first log message, and it stays. It gets a fresh ImportFromCsvOptions over the rewritten single-line file and runs through the shared Run helper, so it matches the other tests. It asserts AggregateException and IsCanceled. The comment should say what the test relies on: the first log message arrives before the member is cleared or any record added. The final Records check, still only "1|Anna|1.00", is the proof of that.

The behaviour this pins down is exact. Export writes quoted, padded text, decimals with a point, and a trailing delimiter. Export reports the record total in one exact sentence. A bad CSV line leaves the earlier records in place and reports how many were added. A cancel from the first message leaves the member untouched. If the exporter or the message wording differs from this, I need to check against the library whether the test's expectation or the library is wrong. I won't loosen the assertions again.